The loop variable that iterates over segment files is misspelled "segemntFile" in the Loadout code, and similar typos and unclear names appear elsewhere. This makes the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In the Loadout code, two loops go over segment file names and pass each one to ReadFile. One loop runs over each child's segments while sprites are gathered for display. The other runs over selectedLoadout.segments once spritesPath is built from dataPath and gameName. Both loops name the variable "segemntFile". The name is local to each foreach, so renaming it in the header and in the ReadFile call is all that is needed. Nothing outside these loops refers to it.

I'm doing the same kind of cleanup in other files. "Initialiaze" becomes Initialize, "segemnts" becomes segments, a bare "x" token array becomes tokens, and "cellsize" becomes grid. That last variable holds a GridLayoutGroup, not a size. Initialize is private, so I'll search the project to confirm nothing else calls the old spelling. No test should need to change. A build that compiles, with sprites loading as before, is the check.